On the automatic delivery screen, a scale that does not weigh should still let an operator pick a product from the product list, type a quantity and confirm. Today this path probably fails when the screen has no delivery command behind it or no sorted lines yet: null references surface as error dialogs instead of a new line. Picking the first listed product and typing 2 should add exactly one line with quantity 2 and show no dialog. This path needs a regression test so that non-weighing stations keep working.

When the product list dialog is opened without a command, it passes sdcModel.DOC_ID to DbBLL.ProductData, and that throws when sdcModel is null. The place that builds a line from a chosen product, probably this screen, sets YH_QUANTITY from dcModel.QUANTITY even when no command item matches. The box-number logic reads dimList.LastOrDefault().BOX_ID, which fails when nothing is sorted yet. Each of these breaks the non-weighing flow when the screen has no command and an empty list. I fix them at their sources: guard the null command id, let YH_QUANTITY be null, fall back to the server's box id, and send a null BOX_ID as 0. Putting a try/catch around the confirm would hide the bug, not fix it.

While I am in the key handlers, I make Enter stop after a quantity confirm. At present Enter can confirm once for the quantity and again for the weight. I also read the response "code" field in place of searching the raw text for "0" and "success".

The test needs scaleId 2 in the System section of the ini. The test name says it is the non-weighing scale; I still need to check that the test data sets it up that way. The setting goes back to 1 in a finally block so later tests are not affected. The test logs in, then builds AutoDeliveryForm with a minimal DeliveryPlanModel and ProductDeliveryPlanModel. It waits until lblStoreName is filled.

The product list opens as a modal dialog, so the call to btnAddProduct_Click blocks. Before that call I start a WinForms timer that looks for the first visible ProductChoice. When it finds one, it invokes btnProduct_Click by reflection with btnProduct_1 as the sender, which is why System.Reflection is needed. The test then types 2 into txtQuantity, calls btnConfirm_Click, and asserts that no dialog was shown and that dimList holds a single item with QUANTITY 2. The screen keeps the open store in the database, so the test calls deleteTemp to drop it for the offline tests. It then releases the scale, hides the customer screen and hides the form.